The string-based convenience overloads on JigPrompts (AcquirePoint, AcquireString, AcquireAngle and AcquireDistance, each taking keywords plus a message, just a message, or nothing) are each written as a throwaway local holding an options object, followed by a return that passes it on. That two-line pattern repeats a dozen times, and some overloads use target-typed new while others spell out the type. I want these overloads tidied so each one simply forwards to its options-based counterpart, with behaviour left exactly as it is now.

Right now every string overload builds a Jig*Options instance into a local called options and then calls the options-taking overload with it on the next line. That is four prompt kinds times three overloads, so twelve methods follow the same shape. The local is never read again and never changed, so it only repeats the type and adds a line. The style is also uneven. Most locals use target-typed new, but the parameterless AcquirePoint writes new JigPromptPointOptions() in full on both sides. Nothing is broken. This is readability work in a partial class where the same pattern shows up again and again.

The simplest tidy-up is to pass the freshly built options object straight into the call and return what it returns. I also considered keeping the locals and only making the new expressions consistent, but that still leaves a variable that does nothing. I also looked at a shared generic helper. It would not fit, because each overload forwards to a different method and a different options type. Those options types probably have no common base with the constructors needed here, and an indirection like that would hide more than it saves. Inlining keeps each method a one-line, obvious forward.

Behaviour has to stay identical. Each call already creates a new options object, and the comment in the AcquirePoint(messageAndKeywords, globalKeywords) overload says so plainly: the string overloads build fresh options each time and keep no settings from earlier calls. Inlining the constructor keeps that promise, because the object is still created per call and is never stored on the instance. The constructor arguments stay the same: both strings for the keyword overloads, the message alone for the message overloads, and nothing for the parameterless ones. The order of evaluation does not change either, since the object was built right before the call before and is built as the argument now. Any exception a constructor throws, say for a malformed keyword string, surfaces from the same method as before.

I want to keep the comments that explain intent. The one about fresh options sits inside the body of the AcquirePoint(messageAndKeywords, globalKeywords) overload, and the note that the parameterless AcquirePoint uses an empty message sits at the top of its body. Both still describe what happens, so they stay. I will leave the XML doc comments alone. Their "Gets the distance" wording on the AcquireDistance overloads does not match the method names, but changing docs is outside this task.

Other partial files of JigPrompts, and similar helper classes nearby, probably use the same local-then-return pattern. They still need a look so the style ends up consistent wherever this shape appears, with the same rule: inline only where the local is used exactly once as the argument.

Because nothing observable changes, a test should pin down that behaviour stays the same. It should check that each string overload forwards the message and keywords so the resulting options carry the expected prompt text and keyword list. It should also check that two calls in a row do not share state, so a setting applied through an options overload does not leak into a later string-overload call. If the existing tests already drive jig prompts through these overloads, running them unchanged should be enough. If not, a small check that each overload hands its options-based counterpart an options object built from the given strings covers it.